In HidanPlla and the other character scripts, the coroutines that flip a fighter to face its opponent have opaque names (XOOay1, XOOay2). The names say nothing about which way the sprite turns, so the facing logic is hard to read and maintain. The wanted outcome is names that make the turn direction obvious.

Each Update compares transform.position.x with plaa's x. When this object is further right, Update starts XOOay1, which waits 0.5 seconds and then sets localScale to (-2.5, 2.5, 1), turning the sprite to face left. Otherwise it starts XOOay2, which sets a positive x scale so the sprite faces right. The names XOOay1 and XOOay2 hide that, so a reader has to open the bodies to learn which is which. I will rename them TurnLeft and TurnRight, because the sign of localScale.x is the only thing that differs between them.

This is a rename only. The 0.5 second delay and the practice of starting a new coroutine every frame stay as they are, and a comment already notes that. Changing that behaviour belongs in a separate change. The same pair appears in the other fighter scripts and in cocDanh, each with its own scale values. I will rename them all in the same pass so the facing code reads the same everywhere. Nothing changes at runtime, so the existing facing behaviour is what a test should hold steady.